The AssertParsed helper in the parser tests reads the same provider document from the database twice, once through a small Category helper and once again for the seed comparison. This is redundant and makes the helper harder to follow. I want the helper to read the stored categories once and make every check against that one snapshot, while the checks themselves stay the same.

Today AssertParsed runs the program, then calls Category(provider, 0), which finds the provider by Name and returns the first entry of its Categories. It checks that entry's Movies, formatted as name and year, against the expected list, and checks that its _id is not an empty Guid. To confirm that the other categories are untouched, it queries Providers a second time and compares everything after the first category with the seed's categories. Category has no other purpose here, and the two separate reads could in principle see different states.

I will drop Category and fetch the provider's Categories array once. Then index 0 covers the movie and _id checks, and Skip(1) on the same array is compared with the seed's Skip(1). Nothing about what is asserted changes. Only the number of queries and the amount of indirection go down. Before removing Category, I need to confirm that no other test in the file calls it. If the provider has no categories, the index access still throws, just as it does now. The existing Fact tests already cover the behaviour, so no new test is needed.